The vertical profile check does not build: the switch over profile entity types names parabola members that the Civil 3D profile entity type enum does not expose, so the symmetric and asymmetric vertical curve checks cannot run. It should compile against the current API and keep verifying both kinds of parabolic curve.

The check walks each profile entity and switches on myEntity.EntityType. It casts to ProfileParabolaSymmetric in one branch and to ProfileParabolaAsymmetric in the other. The case labels refer to ProfileEntityType.SymmetricParabola and AsymmetricParabola, but the enum probably names these members ParabolaSymmetric and ParabolaAsymmetric, matching the class names. The build therefore fails at those labels. I rename only the two case constants. The bodies, the casts and the break stay as they are, so each branch still does the same verification. Swapping the switch for type tests on myEntity would also work, but that restructures a very long method just to fix two names.

While I'm in the method, I also shorten List<GarvaVex.gmax> to List<gmax>, since the code already sits inside namespace GarvaVex. A local double gmax is declared nearby, so I need to confirm that the type argument still resolves to the class. C# looks up type names in a type-only context, which should skip the local, and the compiler will tell me if it does not. To test, I build the project, then run the check on a profile that has both symmetric and asymmetric curves and confirm that each produces its verification rows.